The two chart-drawing routines (DrawKekka2 and the one above it) create a Graphics object on the bitmap and, in the first one, a SolidBrush, and never release them. Each chart drawn leaks GDI handles, and a long session with many redraws can run out of them. Release these drawing resources after every call, whether drawing succeeds or hits the error path that shows the "予想エラー" warning.

Today both methods declare the Graphics, and the first also a SolidBrush, inside the try block, fill the background blue, draw the balls, and return the bitmap, or show the warning and return null from the catch. Neither Graphics nor the brush is ever disposed, so every call leaves GDI objects for the finalizer. The bitmap itself has to survive because it is returned, so only the drawing helpers should be released. In DrawKekka2 the background uses the shared Brushes.Blue, which must not be disposed, so there only the Graphics needs handling.

I could wrap each in a using block, but that would re-indent the whole drawing loop and tangle with the existing catch. Instead I hoist the declarations above the try as nulls, assign them where they are now created, and add a finally that calls g?.Dispose() and sb?.Dispose(). The null-conditional covers an exception thrown before either is created, for example while the bitmap is being built. Disposal order doesn't matter here. The return values stay the same, and the Bitmap is still handed to the caller. A test should draw a chart many times and confirm the process's GDI handle count stays flat. It should also force the error path and check that it still returns null without a leak.